Every XML response parser in the SOAP interface layer parses the incoming message twice in a row into the same XmlDocument. The second call parses the identical string again and throws away the first result. That doubles the parsing cost on every device-info response for no benefit, and it makes readers wonder whether the repetition is deliberate. I want each of these parsers to parse the message once. Their behaviour should stay exactly the same, including the case where the text is not well-formed XML and the error is handled by the caller.

In each of these response-parsing methods, a fresh XmlDocument is created, its XmlResolver is set to null, and then LoadXml(xmlMessage) is called twice back to back on the same string. After that comes the XmlNode work that pulls fields out of the document. LoadXml replaces the document's whole contents on each call. So the second call leaves the document in the same state as the first, as long as the string is unchanged between calls. Nothing runs between the two calls, so the string cannot change.

The repetition looks like a copy-and-paste slip that spread into every parser built from the same template. It does not change the results. It only doubles the parsing cost of every response and adds noise to a file full of near-identical methods. The comment in the first affected method says LoadXml throws XmlException on text that is not well-formed, and that the exception leaves the method and is caught in GetDeviceInfoDetail_TcipGeneral. With a duplicate call, a malformed message would already throw on the first call, so the second call never affects error handling. Removing one call therefore keeps that contract as it is.

The fix is to keep a single LoadXml(xmlMessage) per method, immediately after the XmlResolver = null assignment, so the resolver is set before any parsing in every method. In some methods it is easier to drop the first of the pair and in others the second. The two lines are identical, so either choice leaves one call in the same position relative to the resolver setting and the node lookups. Another option the code suggests is to pull the "create document, null the resolver, load" sequence into a shared helper. That would remove the template duplication that caused this. But it is a larger refactor across many methods, and it would change how the exception-passing comment reads. For now I'm keeping the change minimal and local to each method, leaving the structure and the comment untouched.

Edge cases are few. An empty or malformed xmlMessage still throws XmlException from the one remaining call, just as it threw from the first of the two before. A null xmlMessage presumably throws from LoadXml in the same way it did before, since the first call was always the one that failed. Well-formed messages produce the same document, so every later SelectSingleNode or similar lookup sees the same tree.

Nothing outside these methods has to change. The callers, such as GetDeviceInfoDetail_TcipGeneral, still receive the same values or the same exception. I should still scan the rest of the file, and probably sibling files written from the same template, for any remaining doubled LoadXml calls I might miss by eye. Each parse method in this stretch has its own copy of the pattern.

A test should pin down that each parser returns the same field values for a representative well-formed response as it does today. It should also check that a malformed message still produces an XmlException that the caller handles in the same way. The double parse had no visible effect, so the test mainly guards against regressions from editing the wrong line. One useful check per method is that the document is still loaded before the first node lookup.